The skin catalogue returns the wrong id for case 21, "THE ZOMBEE". It carries DRONE_ID_OFFSET instead of 21, so it does not match its slot, unlike every other skin entry. Each skin's id should equal its case number. Separately, the adventure time-limit helper uses a misspelled local name, "timeRim", which reads poorly and should be renamed.

In the skin lookup switch, every case constructs its Skin with an id equal to its case number, such as 20 for THE HUMAN and 22 for HI-TECH DRONE. Case 21 is the exception: it passes DRONE_ID_OFFSET, a constant whose name suggests it belongs to the drone range rather than a goat skin. Anything that keys on the skin id, such as ownership flags or selection, probably treats THE ZOMBEE as a different skin, or even collides with a drone id. The fix is to use the literal 21, matching the pattern of its neighbours. I considered deriving the id from the case value, but the literal keeps the style consistent. Stored prefs that used the old id may need a look. A test should assert that the id of each returned skin equals the index requested, especially for 21.

In GetAdventureTimeLimit, I only rename timeRim to timeLimit. The values stay the same: 150 for stage 2, 210 for stage 3, and 120 for every other stage.